The bank reconciliation and attendance reports in the accounts module return wrong lists. A receipt booked to the bank on several debit lines appears once per line in both the uncredited-receipts and reconciled-receipts results. A student with several attendance rows in a grade has each in-range row repeated. Receipts and payments with a cheque but no realisation date are left out of the uncredited and unpaid lists, even though they have not cleared. Each item should appear once, and uncleared cheques should be listed. The controller should also release its database context when it is disposed.

The uncredited-receipts method loops over every `ReceiptDebitDetails` row whose `DebitByAccountId` equals the bank code. For each one it scans all of `ReceiptCreditDetails` and adds a credit detail when the receipt date falls in `fdate`..`tdate`, the cheque number is not empty, the receipt number matches, and the realisation date is strictly after `tdate`. The outer loop runs once per bank debit line, so a receipt split across two bank lines passes the check twice and is added twice. The reconciled-receipts method has the same outer/inner shape and matches on receipt number alone, so it duplicates in the same way. The attendance query follows the same pattern. Its outer loop is every `tbl_Attendance` row of the grade, so a student with n rows in the grade gets each in-range row added n times.

The second fault is the `q.RealisationDate != null` guard. It sits in both the receipts and the payments loops, and everything happens inside it, so a cheque with no realisation date is dropped. That is backwards. No realisation date means the cheque has not cleared, so it belongs in the uncredited or unpaid list.

The loops could be rewritten as joins with a distinct projection, or the lists could be deduplicated after the fact. I'd rather keep the present structure and make the smallest fix. I will add a `!list.Contains(q)` condition before each add in the receipts, reconciled-receipts and attendance paths. For the missing realisation date, I will add an `else` branch next to the existing `if` in both the receipts and payments loops. In receipts it applies the same date-range, non-empty cheque, matching-number and not-already-listed tests, but without the `rcdate > tdate` test, since there is no date to compare. In payments it applies the range, cheque and payment-number tests. `Contains` uses reference equality on the entity objects. Each inner loop re-enumerates the `db` set, so this relies on the context handing back the same tracked instance for the same row. That is probably the case with default tracking, but a test must confirm it and not just assume it.

Some edge cases stay as they are. A cheque realised exactly on `tdate` still counts as cleared, because the test stays strictly greater than. A receipt with an empty cheque number is still excluded in both branches. Matching in the reconciled list stays by receipt number regardless of which bank the credit side names. The attendance date is still parsed with `Convert.ToDateTime` under the current culture, so an unreadable value still throws inside the task. I will update the comments on each of these loops so they describe the new behaviour, not the duplication and omission.

The controller holds `db` as a field and never disposes it. I will override `Dispose(bool)` to dispose the context when `disposing` is true and then call the base method. Another controller in this module is getting the same override. The opening-balance and ledger code is being corrected alongside this, but that is separate work.

Tests should check the following:
- A receipt with two debit lines to the bank, a cheque number, and a realisation date after `tdate` appears exactly once in the uncredited list.
- The same receipt appears once in the reconciled list.
- An in-range receipt with a cheque and a null realisation date is listed as uncredited.
- A payment with a cheque and a null realisation date is listed as unpaid.
- A cheque realised on `tdate` is not listed.
- A receipt dated outside the range is not listed, whether or not it has a realisation date.
- A student with several attendance rows in the grade gets each in-range row exactly once.